The Odoo download of boats and clients asks the server for resources by the wrong names. The Odoo side exposes boats as "products" and clients as "partners", but our client still requests the older Spanish paths, so both downloads miss the data they need. The progress events raised during a download also label the operation with an import method rather than the plain GET the download actually performs. Boats and clients should come down from the paths Odoo really serves, and progress reporting should describe the operation consistently with the other callers that report Odoo activity.

Both DescargarEmbarcaciones and DescargarClientes call [Get] with a value of OdooEndpoints, and [Get] builds the request URI by interpolating that value straight into $"{BaseUri}/{endpoint}", with the token set as the query. Because the enum value is turned into text by its member name, the member name is the path segment. Today those names are embarcaciones and clientes, so the requests go to /embarcaciones and /clientes, which are not the resources Odoo serves. The response type already carries data.partners and data.products, which matches the server's vocabulary, not ours.

I could keep the Spanish member names and add a mapping from enum value to path string, but the URI builder relies on the member name directly, and other code in the project is already moving to OdooEndpoints.products and OdooMetodos.GET (the Embarcaciones class now reports with those). Using the members whose names are the real paths keeps one source of truth and needs no translation table. So boats use OdooEndpoints.products and clients use OdooEndpoints.partners. The casing matters: the path is produced from the name exactly, so it has to stay lowercase as the server expects, which products and partners already are.

The three progress events inside [Get], OnComienzaImportarDesdeOdoo, OnComienzaEtapaImportarDesdeOdoo and OnFinalizaEtapaImportarDesdeOdoo, pass OdooMetodos.importar; they should pass OdooMetodos.GET so a subscriber sees the same method value the Embarcaciones import now uses. Any handler that switches on the old endpoint or method members probably needs a look, since it would silently stop matching. The comment describing the resulting URI should mention /partners instead of /clientes. The rest stays as it is: the check of res.code against 200, the exception carrying res.message that stops the whole run, the UTF-8 decoding, and the total that sums partners and products via CountSecure.

A test should pin down the URI produced for each download, namely BaseUri followed by /products or /partners with the token in the query, so a future rename of the enum cannot quietly change the path. It should also check that the start, stage-start and stage-end events carry the expected endpoint and OdooMetodos.GET, and that the final count reflects whichever list the response fills.